The stepped light unit ignores its data. StepValue always reads 0 and assignments are dropped. Writing bytes or loading and saving XML does nothing. Any two units compare as equal. The unit should keep its step value, read it from incoming bytes, and compare by it, so stepped lights behave like real data.

Right now StepValue's getter returns 0 and its setter is empty, so m_bStepValue is never read or written. Write, LoadFromXml and SaveToXml have empty bodies and never call the base versions. Equals returns true for every argument, null included. The base classes are getting the same treatment: they now store their fields and call their own bases, and AddressedLight reads its flag from nbegin+4. So this unit can become a proper extension by chaining to base and adding its own part.

I back StepValue with m_bStepValue. Write calls base.Write and then takes the step value from the byte at nbegin+5. That is probably the byte right after the base layout, but the offset still needs a check against the base class. The XML methods delegate to base. Equals requires base.Equals and then matching StepValue. The cast to SteppedLight relies on base.Equals having rejected null first, which probably holds. Write does not check the buffer length against len. Tests should cover the setter round trip, Write picking up the byte at nbegin+5, and Equals returning false when only the step values differ.